The menu scene builder defines its own animation clip helper that creates an empty clip, sets its name, length and wrap mode, and returns it. This duplicates a shared helper that already exists elsewhere. Remove the duplicate and use the shared helper so clip setup lives in one place.

Today MenuScenes adds an Animation component to the player with playAutomatically off. It then registers "zhanshiposs" as a 2-second Once clip and "zhanshihuxi" as a 2-second Loop clip. It builds each clip through its own internal static Clip method and calls anim.AddClip with the same name as the key. PlayBuild.Clip, which I plan to call, takes the Animation, the name, the length and the wrap mode. I expect it to build the clip and add it under that name, so each call site becomes one line. I still need to check that it really registers the clip, does not just return it, and sets the same name, length and wrap mode.

Because MenuScenes.Clip is internal, other classes may call it. I need to search for callers and move them over before I delete it. A test should check that the player's Animation has both clip names with a length of 2 and the right wrap modes, and that playAutomatically stays false.